The shared UI format strings in ConstHandler have one-letter names such as c, d and b. A call site like string.Format(ConstHandler.c, level) does not say what the text will look like. The level label in the owned-worker slot should use a name that says it is the level format, so the UI code is readable and safe to maintain.

Right now OwnWorkerSlot sets txtLvl.text with string.Format(ConstHandler.c, data.workerData.nLvl). The meaning of "c" is clear only from this context. The same cryptic constants are used across several screens: WorkerFindJobSlot, WorkerEventSlot and FormWorkerFindJob use c for levels, FormGetItem uses d for an amount, and FormMain uses b for the experience "own/max" text. The fix is to rename the members themselves, which gives FmtLevel, FmtMultiply and FmtFraction. Keeping the old names and adding aliases would leave two ways to say the same thing.

The format values should not change, only the names. A rename breaks any reference I miss, so I have to update every call site together. Some files imported Tool.Common only for this, and I'll drop that using where it is no longer needed. A quick check should confirm that the level label still renders the same string as before.